The query methods in this WebView service class each fetch a result into a local variable named `result` and then immediately return that variable. This happens for the role, staff, permission and department lookups and for the methods that return a `DataTable`. The pattern adds noise and makes these methods look different from the rest of the WebView layer, which is being cleaned up the same way. I want each of these methods to return the factory call's value directly. Behaviour must stay exactly the same, including what each method returns and its parameter handling.

Each method in this class follows the same shape. It builds a `cond` object, adds `Parameter` entries such as "Type", "HosCode", "isErp", "RoleId", "StfId" or "StaffId", and calls `BaseFactory.Invoke<T>(cond)` with a specific `T`. It stores the value in a local `result` and then returns `result`. The types are `List<RoleEntity>`, `StaffEntity`, `List<PermResxEntity>`, `DepartmentEntity` and `DataTable`. The local is never read or changed between the assignment and the return. It exists only to be handed back, so it carries no meaning.

Nothing is broken here. The need is readability and consistency. The same cleanup is going through sibling WebView classes. Methods like `GetWebFromSetByRoleId`, `GetWebFromSetByStaffId`, `IsTabControl` and `GetWebFromSetById` now return `BaseFactory.Invoke` directly. Another class is collapsing small scoped blocks that built a `Parameter` into a single `cond.Parameters.Add(new Parameter(...))`. If this file keeps the temporary, it becomes the odd one out.

My approach is the smallest edit. In each affected method I drop the `result` declaration and return `BaseFactory.Invoke<T>(cond)` directly, keeping the same type argument. I considered a shared generic helper that builds `cond` and invokes it, since the setup repeats in nearly every method. That would change structure, not just tidy it, and it would also touch the parameter lists. The other classes are not taking that route, so I stay with inlining. I leave the setup lines and parameter names as they are, because the facade on the far side probably matches parameters by these exact string names.

For edge cases, I check that each `T` in the return expression matches the method's declared return type exactly. Otherwise the compiler would complain, or worse, a conversion could slip in. The matches are `List<RoleEntity>`, `StaffEntity` twice, `List<PermResxEntity>`, `DepartmentEntity`, and several `DataTable`. The methods that declare `System.Data.DataTable` are also unaffected, since that is the same type as `DataTable`. A null return from `Invoke` still passes straight through to the caller. Any exception still propagates the same way, because no code ran between the assignment and the return. The overloads without `isErp` that delegate to these methods are not touched. Their returns stay as they are.

Within this file there is nothing else to update. The public signatures stay the same, so callers are not affected. Where the declaration goes, a blank line sits on each side. I should take a quick look afterwards so the spacing reads cleanly, though that is cosmetic. Across the project, I should probably scan the remaining WebView classes for the same return-a-temporary pattern, to keep the cleanup even.

For testing, the behaviour should be byte-for-byte identical, so the existing tests that cover these lookups are the right guard. They must still pass unchanged. If there are none, a useful test stubs `BaseFactory` to return a known object for a given method name. It then asserts that each method returns that exact instance, including null, so direct passthrough is pinned down. It also checks that the parameters added to `cond` keep the same names and values.